Logging calls are inconsistent across the game client. Some sites use the Logger's LogWarning, Log and LogError methods, and some call them statically while others go through the singleton instance. The in-game UI touch handlers, such as result retry and OK, exit, help, and the message-box display, should move to the project's uniform logging entry points like the other UI, network command, AI and appearance code. Logging across the codebase should then go through one consistent interface.

In the in-game UI controller, TouchResultRetry, TouchResultOK, TouchExit, TouchHelp and ShowMessageBox each write a warning through Logger.Instance.LogWarning before doing their real work. That work is entering a stage again, resolving final success, calling ShoutHelpMe on the player's PlayerLogic, or filling in and showing the callback message box. The problem is not in what these handlers do. It is that they call the Logger through the old-style method name, while the rest of the project is moving to LOG_WARNING, LOG_ERROR and DE_LOG on the instance.

The fix is a straight rename in each of the five handlers, from LogWarning to LOG_WARNING, with the message strings left exactly as they are. I keep the Logger.Instance access form already used here. I don't switch to AbstractSingleton<Logger>.Instance, because both forms reach the same singleton, and changing it would only add noise. Nothing else in these methods changes: the MainManager calls, the message-box text assignment and the animation reset stay as they are.

The same rename has to happen wherever the old names remain, including the partner commands, the AI transition, AppearanceObject and the lobby UI. Some of those sites used static calls, Logger.Log and Logger.LogWarning, and they need to go through the instance instead. Whether the old method names are kept or removed from Logger still needs a look, because any missed call site breaks the build if they are removed. There is little behaviour to test. Compiling cleanly is the main check, plus confirming that warnings from these touch handlers still appear at warning level with the same text.